The level-loading code carries redundant and dead assignments: a texture slot that gets loaded again, a shot-count check nested inside an identical check, and a zero reset that is overwritten at once. These hide what the code does. I want them gone with behaviour unchanged.

In the texture setup of Fase, the branch that loads the slot at canicasMax and builds arCanicasUnlock ends by loading "Textures/n0" into arTextures[0]. I believe slot 0 is already filled earlier in the same setup, but I still need to confirm that on every path before I drop the reload. Otherwise slot 0 could end up null for this branch. In the achievement read, the outer if already tests _shots > 0. Inside it, canicasAchieved is set to 0 and then, under the same test, overwritten by NumCanicas(_shots). The zero is dead and the inner test can never fail, so a single guarded assignment does the same job.

I am keeping the outer guard rather than assigning unconditionally. With _shots at or below zero, canicasAchieved keeps whatever value it had before, exactly as it does now. The same tidy-up applies to similar leftovers in the related GUI files. One is an i = 0 that CellToDrawFirst overwrites straight away, with its stale comment. Another is a duplicated rHelp rect. The guiSkin load still needs a check that the field is not read anywhere. A test should pin arTextures[0] non-null after setup, canicasAchieved equal to NumCanicas for positive shots, and unchanged for zero.